The test host's drag command misses the touch target when an object's Box2D sits under a scaled parent. It offsets to the box centre using only the object's own scale, so the simulated finger can land outside the box. The drag should start from the box's real world-space centre, whatever the hierarchy scale.

The drag helper in Host takes the active object's transform.position and, if it has a Box2D, adds the centre of box_rect multiplied by transform.localScale. It then sends Finger events: Began at that point, then Moved halfway along dx, dy, then Moved at the full offset. localScale ignores every ancestor, so any object under a scaled parent, such as a UI or level root, gets an offset in the wrong units. The simulated touch then misses the box and the drag does nothing.

Using transform.lossyScale fixes this, because it folds in the parent chain and matches how the box sits in world space. I'm keeping the same formula and only changing the scale source. A fuller TransformPoint would also handle rotation, but rotated boxes probably aren't used here, so that's out of scope for now. Objects with no Box2D still use the bare position. A test should drag a boxed object nested under a scaled parent and assert that the drag registers.